Monochrome icons have two problems. First, switching IsMonochrome to true after the icon is already set up has no visible effect. Only setting the monochrome colours or background seems to trigger the recolouring. Second, when an icon is recoloured, every Fill (or Stroke, etc.) attribute in the template gets the monochrome colour as soon as one of them is non-transparent. That includes attributes that were deliberately "Transparent", so cut-outs and see-through areas get filled in. Toggling IsMonochrome should apply the monochrome look immediately, and transparent parts of an icon should stay transparent.

Right now IsMonochromeProperty is registered with only a default value of false and no change callback. Flipping the flag at runtime changes nothing by itself. The recolouring path only runs from the other property handlers, such as MonochromeBackgroundChanged and the colour handlers. The file already has a helper, CheckUnappliedMonochromeValues, which takes an Icon and a bool. It probably applies monochrome values that were set but not yet pushed into the template. I'll add an IsMonochromeChanged callback to the registration that calls this helper with true when the new value is true. I'm not adding anything for the false case. Reverting to the original colours is a separate question, and this change doesn't try to solve it.

The transparency bug is in the template rewriting. For each regex match whose colour is non-empty and not "Transparent", the code builds a fresh regex from the tag name alone, roughly "Tag = \"anything\"". It then calls Replace over the whole template. That matches every attribute with that tag name, whatever its value, so one opaque Fill overwrites every transparent Fill too. The existing comment even describes this behaviour. The foreground block and the background block do the same thing.

The narrowest fix is to replace only text identical to the current match. I'll build the pattern from Regex.Escape(item.Value) instead of the tag name. Escaping matters because the matched text can contain '|', dots, '#' and possibly other characters that are special in a regex. I'm keeping IgnoreCase and Multiline as they are. Identical attributes elsewhere in the template still get replaced in the same pass, which is fine because they would receive the same colour anyway. Later iterations that hit an already-rewritten duplicate just find nothing to replace. Transparent attributes never match a non-transparent item's exact text, so they are left alone. I'll also update the comment so it no longer describes the old behaviour.

One edge case remains. Two attributes with the same colour but different spacing around '=' are distinct matches, so each gets its own replacement pass. That is still correct. The replacement string is the same as before, the tag plus the monochrome colour, so the output format doesn't change.

Tests should cover a template with one Fill="Transparent" and one opaque Fill. After monochrome conversion, the transparent one must stay Transparent and the opaque one must take the foreground colour. The same check applies on the background path. A second test should set the template and colours first, then set IsMonochrome to true, and assert the monochrome colours are applied without touching any other property.